The hyperlink click handler in this WPF code is named `h_Click`. The cryptic name hides its purpose, which is to handle clicks on hyperlinks found among a text block's inlines. It should have a descriptive name so readers understand the wiring at a glance. Behaviour must not change.

The code walks through inlines, and for each one that is a Hyperlink it casts it and attaches `h_Click` to the Click event. The handler's XML doc already says the sender is the hyperlink that was clicked. The handler casts the sender with `as Hyperlink` and checks for null. Apart from the name, nothing about it needs to change. The name `h_Click` reads like an auto-generated stub. Calling it `hyperlink_Click` matches what it handles and follows the usual source_Event pattern for event handlers. I'm renaming instead of restructuring, for example into a lambda, because the method has documentation and a body worth keeping as a named member.

The handler is private, so only two places use it: the subscription and the declaration. Both have to change together. It is probably worth searching the project for any other reference to `h_Click`, such as in XAML. The sibling cleanup renaming `eventArgs` to `parameter` in `OnExecute` is the same kind of naming fix. No behaviour changes, so compiling and confirming that hyperlinks still respond to clicks is enough.